Constructing a ChangeAbleValue with a single approval of null puts a null entry into its approval list. Later approval checks then have to cope with that null. When no approval is given, the value should simply get an empty approval list.

The single-approval overload of ChangeAbleValue forwards to the list-based constructor by always wrapping the argument as new List<Approval>() { approval }. When a caller passes null, meaning "no particular approval", the list holds one null element instead of none. The method that checks approval ("if at least one is true the threshold should be shown") probably iterates that list. A null entry there either risks a null dereference or is counted as an approval, depending on how it is read.

The narrowest fix is in the forwarding call itself. I pass an empty list when approval is null and the one-element list otherwise. I don't change the list constructor, because callers of that overload build their own lists and may rely on its current behaviour. I still need to check what the approval check does with an empty list, since that is what a null approval now means. A test should construct with a null approval and assert the list is empty, and construct with a real approval and assert it holds exactly that one.